The ready-screen jump intro only plays correctly the first time. If the same object plays the intro a second time, the character sets off from wherever the previous run stopped instead of from the first path point. Every intro should tween through the full jump path.

When the intro begins, the code shifts the bar and pet, moves the character to jump_path[0] and enters MOVE1. Each MOVE1 tween's onFinished pre-increments _jump_index and re-enters MOVE1 while the index is below jump_path.Length, otherwise it takes the else branch. Nothing on the intro path sets _jump_index back to zero, so after one full run it is already at or past the end. A second intro puts the character on jump_path[0] but then tweens from a stale index, and probably skips straight to the else branch.

The fix is to zero _jump_index at the same spot where the character is placed on jump_path[0], so position and index always agree. I prefer this to resetting in the else branch because it also covers an intro that was cut off partway. I still need to check that no other code sets _jump_index. A test should play the intro twice on one instance and confirm that the second run visits every path point starting from the first.